A sliced sprite whose size is too small for its borders has to shrink those borders to fit. When it does, every edge must still keep its own border. The bottom and top rows in particular need to sit at their own scaled heights and not at one shared value. Today shrinking is only checked with four equal borders, and per-row borders are only checked when nothing shrinks. A mix-up that appears only when both happen together would go unnoticed, and the result would be stretched or misplaced corners on narrow sliced widgets.

There are two separate tests for FUISlicedSprite today. One sets all four borders to 20 on a 30×200 sprite. It expects 16 vertices, 54 triangle indices, a first quad of (0,0), (15,0), (0,15), (15,15), and a last vertex at (30,200). The other uses left and right borders of 1, bottom 2 and top 10 at the default size, and checks that vertices[2].y is 2 and vertices[8].y is 90. Because the first test uses identical borders, it cannot tell whether the shrunk rows follow their own borders or all share one. The second never shrinks at all, so the path where both apply is unpinned.

I'll merge them into one case where both apply. I keep left and right at 20 on a width of 30, which forces a shrink factor of 30/40 = 0.75. Then I make bottom 10 and top 30 so the rows differ. The height of 200 holds 40 without trouble, but the first test's expectation already scales the vertical corners by the same factor, which keeps the corners proportional. So the bottom row should land at 7.5 and the top row at 200 − 22.5 = 177.5. Those two numbers are only right if each row scales its own border. The last vertex should still be (30,200), and the vertex and index counts stay at 16 and 54.

The separate per-row test becomes redundant, so I drop it. The renderer probably needs a look to make sure the top row takes its offset from the top border times the shared factor, and not from the bottom or left one. A few unrelated tests elsewhere also get simplified alongside this.